Levels with honey can't be played today: setting up honey mode throws a not-implemented error. Honey mode should work like the other modes. The honey goal equals the honey on the board, the HUD shows progress, and the mode is complete once no honey remains.

Right now HoneyMiniLogic.Initialize only throws NotImplementedException("Level modes"), so any level that uses honey fails as it loads. Its summary already says cleared honey counts toward its goal. What's missing is setting that goal and deciding when the mode is done. I'll call base.Initialize first so the shared LevelMiniLogic setup still runs. Then I look up the Collecting entry whose id matches CollectItemId.Honey. Its need becomes the cached count of Honey items from FieldAssistant, and HUDController.SetGoal gets pushed so the display starts at collected out of need. I'm deriving the goal from what's on the board, not trusting the level file, so the two can't drift apart. If the level has no honey goal, I skip the HUD update instead of failing.

For completion, I override IsComplete to check that FieldAssistant has no cached Honey left. Checking the board directly is more robust than comparing collected against need. Crediting each cleared honey to the goal is probably handled elsewhere and still needs a look. A test should load a honey level and check that the HUD goal reads 0 of 1. After a match clears the honey, it should read 1 of 1, and the honey's chip should no longer be swap-locked.